The trip test helpers fall short for the new place tests. Places added through the API carry no route settings, so tests of route-related behaviour start from a place with no transport. There is also no reliable way for a test to trigger a UI action and then wait until the page has actually reloaded the trip from the server. Without that, assertions can race the reload and fail intermittently. Tests need both a consistent starting place and a dependable wait.

Right now AddPoiAsync fetches the trip again, builds a PoiInsert holding only trip, title, coordinates and an optional day, and inserts it into the day or into the trip. No route transport or route type is set, so each seeded place relies on whatever defaults the server picks. For the place tests I want every seeded place to be a car route with enmPoiRouteTransportType.Car and enmPoiRouteType.car_fast. That gives route and dialog assertions a known, stable value. I'll update the doc comment so it says the place is routed by car.

The other need is to wait for a page reload. WaitForTripAsync polls the server, but that only shows the server state, not that the page has pulled it back. The trip service exposes a TripReloaded event. So the helper subscribes with a TaskCompletionSource set to RunContinuationsAsynchronously, runs the action, and awaits the event with a 10-second timeout. Subscribing before the action matters, because the reload could fire synchronously while the action runs. TrySetResult is safe if the event fires more than once. One thing I accept: on a timeout the handler is not removed before the exception is thrown. The context is disposed per test, so that should be harmless.

Tests should check that seeded places show car routing. They should also check that an action which makes the page reload, such as a drag or a menu action, lets its assertions run after the refreshed state shows up and not before.